On the semi-check rework report screen, "Clear conditions" empties the text of the user pickers (creator, grouting, semi-check and back-out user), but the picked users still filter the next search. After clearing, a search should return the same rows as one with no users picked, so what the screen shows matches what the query uses.

Right now the clear-conditions handler sets Text to string.Empty on txtCUserCode, txtGroutingUserCode, txtSemiCheckUserCode and txtBackOutUserCode. These are user search boxes (dkUserInfoSearchBox, judging by how they are used elsewhere). The selected user probably lives in a separate value such as UserCode, which the search reads. Blanking the text hides the code on screen but leaves that value in place, so the filter comes back on the next search. The same handler already calls ClearControl on dkRProcedureSearchBox and dkSemiCheckDefectPositionSearchBox1. Calling ClearControl on the four user boxes fits that pattern, and it avoids having to reset each field of the box by hand, like UserCode, with the risk of missing one. I need to confirm that the user search box type exposes ClearControl and that it resets both the text and the selected value. txtGoodsCode, txtBarCode and txtDefectCode look like plain text boxes, so I leave them alone. Other report screens may use plain C_TextBox controls for their user codes, and they need a separate check.

A test should pick a creator and a semi-check user and confirm that the search narrows to those rows. It should then click btnClearCondition and check that txtCUserCode's Text is empty and that a new search over the same date range returns the full, unfiltered set.